The multi-texture layout enum is spelled DS_MUTLITEZX_TYPE, a garbled name that every DsMultiTex and DsMultiButton caller has to type. The utility class is named LormeVio, which says nothing about what it does. Both should get clear, consistent names so the drawing code is easier to read and find.

In this file, End() and the texture-cleanup loop release textures through LormeVio.End, and the layout enum is declared as DS_MUTLITEZX_TYPE. The enum name reads like a typo of "multi-tex". The helper class name is unclear and does not match the Dd-prefixed naming used elsewhere, such as DdOrgTextDraw. I want to rename the enum to DS_MULTITEX_TYPE and the helper class to DdUtility.

I am renaming rather than adding aliases, because keeping the old names would leave two spellings in circulation. Other files use both names heavily: constructor arguments like SINGLE_NORMAL or TWO_SLIDE_VERTICAL, and GetRandomNum, GetRandomTrue and End on the helper. Each of those references has to be updated in the same change, or the build breaks. The class declaration itself also needs renaming; that probably lives in another file. The enum members stay as they are, so behavior should not change. A clean build, plus a search that finds no remaining old identifiers, is the real check.